When several rows of the scene tree are dragged at once and dropped onto a new parent or position, every parent-change notification carries the same old position: that of the last dragged row. Any listener that relies on the old position then sees wrong data for all rows but the last. Undo of a multi-row move is one likely example. Each moved node should be reported with its own position within its original parent, as it was before the drop moved anything.

Right now the drop handler keeps a single int, old_pos. It walks dragRows, finds each node's index among node.Parent.Nodes, and overwrites old_pos every time. After the loop it holds only the last row's index, and both send paths reuse that one value. The drop onto a node, where the index is -1, and the drop before or after a node both fire NodeParentChanged with it. For a single-row drag this is fine, which is probably why it went unnoticed. With two or more rows, every row but the last gets someone else's position.

I'll turn old_pos into an int array sized to dragRows.Length and store each row's index at that row's place in dragRows. The positions have to be captured in the first loop, before any NodeParentChanged fires. If I looked them up lazily while sending, the earlier moves would already have shifted siblings, and later rows would report shifted indices. In the onto-node branch I'll look the slot up with Array.IndexOf(dragRows, row). That relies on each TreeNodeAdv appearing once in dragRows, which a drag selection should guarantee. In the positional branch I'll index with i, which is probably that loop's counter over dragRows. I need to confirm it walks dragRows in the same order, or the entries won't line up.

The test helper that simulates a drop should take several source rows. Then a test can drop Sun and Annex together onto Crate and subscribe to NodeParentChanged. The tree should end up as Crate(Handle,Sun,Annex), and the reported old positions should be 0 and 2, not 2 twice. The existing single-row drop and undo cases should keep passing, with only their Drop arguments reordered.